The MainPage code carries leftover clutter. There are opaque generated-style binding class names, stale doc comments, unused wrappers, and using directives and aliases that nothing needs. This makes the page hard to read and maintain. The page should be tidied without changing its behaviour.

This file opens with using directives that, in its lines here, look unused now. They are System.Drawing.Imaging and a set of aliases: Applications for Pritabex.Application, WinFormsGraphics, WinFormsRectangle, WinFormsBitmap for the System.Drawing types, and UiImage for the XAML Image control. They probably came from an older bitmap-based QR path. The QR rendering now goes through CreateQrCodeImageAsync, and the QrCodeBitmapRenderer wrapper is also being dropped in another part of MainPage. I'm removing these directives rather than keeping the aliases "just in case", because dead aliases suggest a dependency on System.Drawing that the page no longer has.

Before deleting them, I still need to search this file for any remaining reference to Applications., WinFormsBitmap, UiImage or ImageFormat. If any is still there, the build breaks. The check is that the project compiles and the page behaves as before. QR codes still render, and the binding classes get their new names (PageBindings, VaultCardBindings and the others) consistently.